The memory meter on the keyboard draws the right number of lit keys, but its code is hard to follow. The variable holding total memory minus available megabytes is called `availableBytes`, which means the opposite of what it holds and uses the wrong unit. The quotient that decides how many rows light up is called `pro`. I want these names to describe the values they hold so the next person reading the memory drawing code is not misled. Behavior must stay exactly as it is.

In both places that draw the memory meter, the code reads the "Available MBytes" counter and divides `TotalPhysicalMemory` by 1000000 to get megabytes. It then subtracts the counter value from that total. So the value named `availableBytes` is really used memory in megabytes, which is the reverse of what the name says. The code then divides the total by 5, one fifth per key row, and divides used memory by that fifth to get `pro`, the number of rows to light. The loop runs `j` while it is less than `pro - 1` and writes colors starting at `MyKey[(6 - j) - 1, 18]`. I am renaming `availableBytes` to `usedMemory` and `pro` to `memoryRows`. This fits with the other renames in the ViewModel and serializer code, where names like `bla`, `something` and `serializer1` are being replaced with descriptive ones.

This is a pure rename. I am leaving the arithmetic alone, including the 1000000 divisor, which mixes decimal megabytes with the counter's binary MBytes, and the `- 1` in the loop bound. Changing either would alter which keys light up, and that needs its own deliberate decision. Both copies of the calculation have to be renamed together so they stay consistent. Since the lit keys must not change, the existing behavior is the reference. A test, if one is written, should pin the number of lit rows for a given used-to-total ratio and check that it is the same before and after the rename.